The Database menu handler in the editable text panel stores the ComboBox it edits in a variable named textBox. That misleads anyone reading or changing the code into treating the control as a TextBox. Local names across the panels should say what they hold, with no change in behaviour, so the code is easier to maintain.

The handler splits the MenuItem's Tag on semicolons. It finds a ComboBox by the first part, or by the third part when there is one, and looks up the ObservableCollection field named by the second part through reflection. After the edit dialog accepts, it saves the typed text, calls Generic.ReplaceCombo, restores the text, and exports through Generic.ExportCombo. The local that holds the found control is named textBox, yet it is cast as ComboBox and passed on as one. The type itself is right; only the name is misleading. Other panels have the same kind of loose names, such as textBlock or ti, and n, so this cleanup probably covers several files.

I will rename textBox to combo at its declaration and at each use. I will not rename the reflected field names or the Tag parts, since the XAML depends on them. Nothing a user sees changes. The thing to confirm is that the project builds and that editing a history still replaces the items, keeps the typed text, and exports as before.